The module's helpers have short names like sj, tw and ado that say nothing about their purpose. That makes the native-interop code hard to follow and risky to maintain. Each helper should get a descriptive name so that the code reads clearly, with no change in behaviour.

In this method, the builder is declared as null and then assigned a new empty StringBuilder on the next line. EvaluateAllToolsAndPackages takes it by ref, so the wrapper may replace it. The result is then passed to sj, which puts a zero-terminated wide copy of the text on the native heap and stores the pointer in *errorLog. The name sj hides that the native caller owns and frees this buffer. I am renaming it to CopyToErrorLog, along with the holder destructors and the lock helpers, and I will fold the two-step declaration into a single initializer. The ref still receives a non-null instance, and the copy still happens after evaluation.

Every caller has to follow each rename, including the reload-operators path that also calls sj. Any other file that still uses an old name will fail to compile, so I need to check the whole project. That compile failure is the main safeguard. A test should check that error text written during evaluation arrives unchanged in the native buffer, including when the log is empty.